The POS client no longer builds because several files refer to cashier-mode and order-status values by names that the model enums do not declare. In the shared layout code, the training-mode switch at startup and the "unfinished order" guards on shift handover and on exit use names like Train, Standard and Completed, and other files use still other spellings. Every reference should name the members the model enums actually declare, so the app compiles and practice mode, handover and exit behave exactly as before.

At startup the layout reads the global config flag training_mode_enable. When it is true it puts BusinessConsts.CashierMenuItemMode into practice mode and logs "练习模式已开启！"; otherwise it sets normal cashiering. Both shift handover and exit load the unfinished order and refuse to continue, with "订单未完成,不允许交班！" or "订单未完成，不允许退出！", when that order is non-null, has items, and its OrderStatus is not the completed status. The logic is sound. The trouble is the member names: CashierMenuItemModeEnum.Train, CashierMenuItemModeEnum.Standard and OrderStatus.Completed. Elsewhere the same concepts appear as Practice, PRACTICE, FINISHED, NORMAL and so on, so these references probably do not match what the enums declare, and the build fails.

The fix follows the naming the model enums use, which is probably the Chinese member names: 练习模式 and 正常收银 for the cashier mode, and 已完成 for a completed order. I am not going to add aliases or a second set of English-named members to the enums. That would leave two names for one value and keep the drift going. Pointing every call site at the declared member is the smallest change that restores compilation, and it gives one spelling across the code.

Only the identifiers change. The conditions stay the same: an order with no items still does not block handover or exit, a null order is still allowed through, and the training flag still defaults to false. Because each reference points at the same logical member, the underlying integer values stored in pos_order and compared in SQL should not shift. The same rename is needed in the other places that use these enums: the cashier page banners, order finishing, the report queries, the promotion-type checks, and CommonTests. I also still need to check the rest of this file for other stale members.

A test should pin down three things. With training_mode_enable true, the mode becomes 练习模式, and with it false or missing, the mode becomes 正常收银. An unfinished order with at least one item and a status other than 已完成 blocks both handover and exit, while an empty order or one marked 已完成 does not. Above all, the solution should compile cleanly with no remaining references to the old names.